Two designer UI type editors each repeat the same code to show the list-edit dialog. Each fetches the Windows Forms editor service, builds the dialog, shows it and reads the rows back. That duplication is easy to get out of step. I want the dialog to own how it is shown and return the rows on OK or nothing on Cancel, so each editor stays short.

Today GarretorListEditForm has a public constructor and a public GetRows. Each editor's EditValue gets IWindowsFormsEditorService from the provider, creates the form in a using block, calls ShowDialog, returns the original value unless the result is OK, and otherwise returns GetRows (the string editor also turns each cell into a string). Both callers also import System.Windows.Forms and its Design namespace just for this. I'll add a static Edit(provider, title, columns, rows) on the form. It does the service lookup, the show and the dispose, and returns the List<List<object>> on OK or null on Cancel. Then I'll make the constructor and GetRows private, so nobody can skip this path or read rows from a form that was cancelled or disposed.

Returning null rather than taking a fallback value keeps the form free of each caller's own value type. The button editor can just use ?? value. The string editor checks for null and then does its own Convert.ToString projection, which stays outside the form. A test should pin down that Cancel leaves the property value untouched, and that OK returns the rows without the new-entry row.